The generated config serializers spell out element-serializer calls with redundant namespace qualifiers such as `CALTAVIA.Generated.` or `global::CALTAVIA.Generated.`, even though the files already sit in that namespace. The output should use plain type names so the generated code is shorter and consistent across files, with no change to behaviour.

This dictionary serializer already lives in `namespace CALTAVIA.Generated`. Its LuaWrite, Read and Write loops still call `CALTAVIA.Generated.ConfChargeCommoditySerializer`, fully qualified, for each value. The prefix adds nothing inside the same namespace, and it differs from the newer list and array serializers, which call their element serializer by bare name. The fix belongs in the generator's templates, which emit this prefix. Hand edits would just be overwritten on the next run. All the sibling serializers (weekly and monthly ranking awards, the Twitter one with `global::`) need the same treatment, and unused usings like `CALTAVIA.Config` and `CALTAVIA.Mono` go too.

One risk is ambiguity. If any imported namespace also defines a type with the same name as a generated serializer, the bare name would fail or bind wrongly. That probably still needs a look before dropping the qualifier everywhere. This only drops a namespace qualifier. A test should round-trip a dictionary through Write and then Read and get equal data back, and the whole project should still compile.